When an object has no rn, we rebuild it from the dn by taking everything after the last slash. Many ACI dns contain bracketed segments that have slashes inside them, such as "uni/tn-a/rsctx-[uni/tn-b/ctx-c]". For these we produce a broken rn like "ctx-c]". The derived rn should be the real last segment, bracketed part included, both when we write XML and when we read it.

Right now the writer and the reader both fill an empty rn with Regex.Replace(dn, "^.*/", ""). Because the match is greedy, it strips everything up to the very last '/' in the string, including one inside square brackets. In this file that happens in the "rn" attribute write, which is gated by WriteXmlOption.Dirty and the 0x2 bit of dirtyMask0. It also happens in the "rn" case of the attribute reader. I want the pattern to strip only up to the last slash that sits outside any brackets. A .NET balancing-group pattern does this. Each '[' pushes a capture onto d and each ']' pops one, and the conditional (?(d)(?!)) rejects any slash reached while d is still non-empty. Because the star is greedy, the engine backtracks to the last top-level slash, and nested brackets are handled as well. A plain dn like "sys/coop/inst" still gives "inst", and a dn with no top-level slash stays whole, as before.

The same replacement appears in many classes, so every one of them needs the identical pattern. I am keeping it inline to match how each site already calls Regex.Replace. Several comments there say "after the last slash", and these probably need wording about top-level slashes. With unbalanced brackets the result probably falls back to an earlier slash or to the whole dn. Tests should pin down the bracketed, nested, plain and no-slash cases on both the write and read paths. They should also confirm that an rn read before dn still stays empty.